When a video batch is started from the composer footer's submit button, some checks do not hold. The image limit is checked by counting how many sets share the same image list, not by counting a set's own images plus the person image given with it. A catalog set saved under another account is not caught when its unit account matches. Switching account after the batch starts does not stop the remaining sets. The batch should keep to the per-set limit and to the account and endpoint it started under.

Submit_Click is where the footer's submit runs the video batch. Today it refuses a plan only when a unit's Account differs from the account captured at click time. It never looks at the catalog source's AccountScope, which is built from the base URL and the account token, so a set taken from another account's catalog gets through. The limit check counts how many plan entries have an identical path list and compares that count to imageLimit. That answers the wrong question. The error message already says each set plus its person image may have at most imageLimit images. Inside the per-item loop, only cancellation and identity changes are checked, so a sign-in to another account partway through keeps preparing the remaining sets.

I'll put each check in a small static helper. ExceedsImageLimit weighs a plan item together with the person that the identity assigns to it. IsOtherAccountItem compares the item's catalog scope with the scope for the submitted base URL and account. EnsureBatchContext throws OperationCanceledException when the current account, base URL or provider no longer matches what was captured. The loop calls it before each item is prepared, so the stop reads as a cancellation and not as a failure. To resolve the base URL the same way, CurrentBaseUrl should go through one shared resolver. SubmitVideoBatchAsync is a second copy of the batch run that the footer does not use. I'll disable it so there is only one copy to keep correct.

The test calls the helpers by reflection. A set with two images plus a person exceeds a limit of 2, while a one-image set with no person does not. The set scoped to "another" is refused and the own one is not. EnsureBatchContext passes at first, then throws OperationCanceledException, wrapped in TargetInvocationException, after signing in as someone else.